Mail cannot be sent with only CC recipients. When To is empty, the client still issues an empty RCPT TO:<>, which a strict server rejects, so the whole send fails. A message without attachments also ends with a closing boundary for a mixed part it never opened. Both should produce a clean, accepted message, and each send's log should cover only that send.

Right now SendEmail always builds cmds[0] as RCPT TO:<...> from msg.To, even when To is null or empty, and a strict server answers that with an error. I want an empty To to leave cmds[0] as null so that only the CC addresses are named. That depends on Dialog skipping a null entry, which I still need to confirm. Dropping the slot from the array would be the other option, but that would shift the CC indexing, so a null placeholder keeps the loop as it is. SendEmail also never clears log, so text from an earlier call is probably carried into the next one. I'll reset it at the start.

The body builder always writes the closing --splitA-- line, even when there are no attachments and the multipart/mixed wrapper was never opened. That leaves a stray boundary in HTML-only mail. I'll write it only when msg.Attachments.Count is greater than zero. A test should send an HTML message with To set to null to a server that rejects RCPT TO:<>. It should check that the send succeeds, that the Content-Type is multipart/alternative with no multipart/mixed, and that no mixed boundary text appears.